The Drarotro SDK helper opens several Windows registry keys and never closes them. This happens when it lists ODBC connection aliases, reads the current user's alias, finds the BRE bootstrap folder, and looks up the SQL Server TCP port. Each call leaves a registry handle open until the garbage collector finalizes it. In a long-running integration host, or where these properties are read often, handles build up. Every registry key this code opens should be released as soon as it is read. The values returned and the log messages should stay exactly as they are now.

Four places in this class open a registry key and drop the reference without disposing it. They are the ODBC data sources property under HKLM, the CurrentAlias property under HKCU, the static BreBootStrapFolder method, and the TCP port lookup that builds its key path from InstanceName. RegistryKey wraps a native handle and is IDisposable. Nothing here calls Close or Dispose, so the handle stays open until finalization, and that timing is nondeterministic. This is the leak I want to remove. The behaviour and the values returned are otherwise correct.

The simplest fix that keeps the control flow intact is to wrap each OpenSubKey result in a using block and move the existing logic inside it. Calling Close by hand before every return is the other option the code invites. The alias getters have one or two early returns, so that would mean a close call at each exit, and an exception from GetValue or GetValueNames would skip it. A using block covers every exit path, including exceptions. It also accepts a null key: the compiler-generated dispose is skipped when the resource is null. So the existing `key == null` checks can stay inside the block, and the warn/debug-and-return paths still run.

A few edge cases need attention. In the aliases property, GetValueNames is called twice, once for the debug message and once for the return value. Both calls must happen before the key is disposed, and inside the block they do. The return values are string arrays and strings, so nothing escapes that still refers to the key after disposal. That is the key question for any using refactor. In CurrentAlias, value.ToString() is computed inside the block, and the registry value is a plain object copy, so it does not depend on the key staying open. The TCP port block only sets defaultPort and tcpPort, and it already has a null branch that sets defaultPort to true. Moving that inside the using changes nothing about the outcome.

BreBootStrapFolder gets its key from GetIntegrationApiKey(version) and passes it to CheckRegistryForValue. I need to check that GetIntegrationApiKey returns a freshly opened key and not a cached or shared instance. If it were shared, disposing it here would break later callers. I also need to check that CheckRegistryForValue handles a null key and does not hold the key or return anything lazily tied to it. From its use here it probably reads one value with a default fallback, so disposing after the call should be fine. Other methods in the class may call GetIntegrationApiKey too and have the same leak. Those call sites are worth a look, but I'll keep this change to the four spots I know about.

No signatures change, so callers need no updates. The log messages, including the "{0}" format arguments, stay word for word, because someone may be matching on them.

Tests touching the real registry are awkward. Still, a test can pin the observable contract. The aliases property returns an empty array when the ODBC key is missing, and it returns the value names otherwise. CurrentAlias returns null when either the key or the AliasName value is absent. The TCP port logic falls back to the default when the value is missing or empty. A useful extra check is to read each property many times in a loop and confirm the process handle count does not keep rising. That is the actual regression this change guards against.